Accessory IDs are grouped wrong under the ISO naming style. The Sequential style numbers accessories per component ID, and ISO naming should do the same. Today ISO falls into the per-prefix path, while kOption0 gets the per-component grouping. The accessory lookup and the ID assignment need to treat ISO like Sequential, so that ISO-style drawings get the expected accessory numbering.

In this file the accessory lookup checks whether OnamingStyle is kOptionSequential or kOption0. If so, it walks ArrComponentAccessories and matches CompID against InputPrifix, skipping entries with a Nothing CompID. Every other style, ISO included, goes down the other branch. The comments say that when nothing matches, arrAccessories stays Nothing and the method exits through the outer Catch without writing anything. The per-component grouping was meant for ISO, not kOption0, so kOption0 in that condition is the bug.

The fix is to swap kOption0 for kISOStyle. It has to happen both here and in the matching condition in the accessory-ID assignment, where LastUsedPrifix is tracked. If only one of the two changes, lookup and numbering disagree about grouping. I am replacing kOption0 instead of adding ISO next to it, because kOption0 is probably supposed to use per-prefix numbering. Other checks on these enum values elsewhere still need a look. Tests should confirm that ISO groups accessories by CompID, that kOption0 now numbers per prefix, and that a CompID with no match still writes nothing.